In the update dialog, the version-info line, the "更新内容:" label and the release-notes text box are hidden or partly covered by other controls on the form. Users need to see what the new version is and what changed before they decide to update.

The dialog builds its layout in code. It creates lblVersionInfo with the release date and md5Tag text, then lblNotesLabel, then the txtNotes box, which shows "无更新说明" when ReleaseNotes is empty. Each one goes onto the form through Controls.Add. In WinForms, each control added later sits further back in z-order, so anything added to the form earlier draws on top of these three where the bounds overlap. That is probably a panel or header control, which would explain why they are covered. A bottomPanel is also added after them, so its docking and overlap could matter as well and needs a look.

I want the least invasive fix. I will call BringToFront on each of the three right after its Controls.Add. That changes only their z-order, not their positions or the order of construction. Reordering every Add call would also change how docked controls lay out, since docking follows z-order. That would risk shifting panels that already look right. I need to check that bringing txtNotes forward does not cover the bottom panel's buttons. To test it, open the dialog with both short and long notes, and with empty notes. Confirm that all three controls are fully visible and the bottom buttons can still be clicked.